Several Visual Basic test classes each carry their own private copy of the helpers that write and read a framed pipe message: a two-byte big-endian length followed by UTF-16LE text. The copies differ only in names. The frame format should be defined once and shared across the test projects, so the copies cannot drift apart.

In AccCommTests, the fake pipe server writes its "I am" greeting with a private WriteFramed, reads the request with ReadFramed, and writes the reply the same way. WriteFramed sends the byte length as two bytes, high byte first, then the Encoding.Unicode bytes, and flushes. ReadFramed reads those two length bytes and loops on Read until it has the whole body. PipeServerTests repeats this as ReadFrame/WriteFrame, and SelvenoTests repeats it as myWrite/myRead using a UnicodeEncoding without a BOM. That produces the same bytes here, because GetBytes never emits a preamble. I want one public module holding WriteFrame and ReadFrame, and each class should drop its copy and call the shared pair.

This file needs only its three call sites renamed and the two private helpers deleted. With them gone, the Encoding import may no longer be used. The wire format stays the same, so the existing greeting-and-reply test should pass unchanged and confirms the shared helpers match what the client expects.